The money-handling methods on the main game singleton have inconsistent names. Cena ("price") is actually used to format any amount for display, including fan counts and ranking points. Pay and AddCoins are English, while the rest of the class uses Polish. Callers end up hard to read. Rename these methods to Polish names that describe what they do, and update every caller to match, with no change in behaviour.

Gra.instancja exposes Cena, Pay and AddCoins. Cena turns a numeric amount into a display string. Callers pass long values, int values, and BigInteger casts, for example in the ranking and war tables. The formatted value is not always a price: PanelLiczniki formats the fan total with it, and the war table formats points. The name Cena therefore misleads. Pay and AddCoins are the only English names among otherwise Polish members like naKoncie, banknotGrafika and ZamienDateNaString. I am renaming them to FormatujKwote, Zaplac and DodajMonety. I considered keeping the old names as thin wrappers, but that would leave two ways to call the same thing. A straight rename lets the compiler find every call site.

In Samochod the change touches the price range string, the inspection-cost label, and the inspection payment. The payment keeps the same animation text and passes true as the second argument, as before. Other files need the same treatment: Ulepszenie, RawMaterial, RawMaterialView, UpgradeStorehousePanel, MerchantPanel, BuildStandPanel, Wojna, Subassembly, Zadanie, PanelLiczniki, Ranking, and probably more. Every overload of Cena has to be renamed together, or the int, long and BigInteger calls will stop resolving. After the rename, a build with no errors is the main check. A test should confirm the formatted text and the account balance are the same as before for a sample purchase and a sample sale.